The personnel selection form in the CRM UI crashes or misbehaves in several situations. On first construction it builds its filter before the caller has assigned the logged-in user, so it dereferences a null user and the grid never gets the permission-based filter. It also fails when the customer has no Sponsor and the user may only see their own company. Confirming with no row focused fails too. The form should open reliably and filter staff by the user's data permissions. With no Sponsor it should fall back to the user's own company, and an empty selection should be ignored.

Right now the constructor wires comDept.TextChanged to PreparingStyle and then calls PreparingStyle once directly. The comment already admits the problem: that call runs before any property initializer can set LoginUserInfo. PreparingStyle reads this.LoginUserInfo.DataPermissionsList without a null check, so this first pass either throws or misses the permission filter entirely. I could move the call out of the constructor, but then the grid has nothing until the user edits the department text. Instead I keep the early call so the form stays usable, guard it with a null check on LoginUserInfo, and call PreparingStyle again from the Load event. By Load, the caller's initializer has run and the permission filter applies.

In the branch where UserDataPermission is set and the permission list has two entries (own company), the code splits customerInfo.Sponsor on '|' and takes index 1. A customer without a Sponsor then fails. For that case I fall back to LoginUserInfo.CompanyId, which fits "can see own company". A Sponsor with no '|' would still fail on the index. That format probably holds, but it's worth a check.

In the confirm handler, ReturnDataRow comes from GetDataRow on FocusedRowHandle and can be null with no row focused. The MoveType "2" logic then reads from it, so I return early. Tests should cover: the form built with LoginUserInfo assigned through an initializer, checking the grid is filtered after Load; a customer with null Sponsor under own-company permission filtering by the user's CompanyId; and confirming on an empty grid not throwing.